When a Search is updated from a new query, its timers for in-progress, expiry and results expiry are replaced with new ones, but the old ones are never stopped. The stale timers can still fire their callbacks at outdated times and waste resources. Only the current timers should be live after an update.

In this method the search takes Expires, ActiveExpires and ResponsesExpire from the query, or falls back to the time provider's local now. It then assigns fresh timers to _inProgressTimer, _expiryTimer and _resultsExpiryTimer via CreateTimer. If this path runs more than once on the same instance, the previous timers are simply overwritten. Nothing disposes them, so they keep running and can call OnInProgressComplete, OnQueryExpired or OnResponsesExpired against state that has already moved on. The fix is to tear down all three existing timers right before creating their replacements. The class probably already has DestroyInProgressTimerUnsafe, DestroyExpiryTimerUnsafe and DestroyResultsTimerUnsafe. Their "Unsafe" suffix suggests the caller must already hold whatever lock guards the timers, so I still need to confirm this method runs under that lock. I prefer these helpers over disposing inline so teardown stays in one place.

On the first call the timer fields are probably null, so the destroy helpers must handle that case. A test should drive the time provider and check two things. After the search is updated twice, only the callbacks for the second set of times fire. When the first update's times pass, none of the old callbacks run.